The plugin test setup patches the stores database by creating its own TruncateTime function before the tests run. Production databases do not get this, so the tests can pass while the real setup fails. The tests should run against the schema as shipped.

Today, right after the stores connection string is built, the setup opens a MySqlConnection and runs CREATE FUNCTION IF NOT EXISTS TruncateTime. According to the comment, this exists because the MySQL EF provider turns DbFunctions.TruncateTime, which the antivirus summary repository uses, into a call to a TruncateTime function that the stores' schema lacks. Because of IF NOT EXISTS the step does not fail when the function already exists, so it quietly covers up any gap between the test database and a real one. I want that gap to show up in the tests, not be hidden by the fixture. So I am removing the step rather than making the workaround more robust.

Before I drop it, I still need to confirm one of two things. Either the antivirus summary repository no longer relies on DbFunctions.TruncateTime, or the schema scripts now provide the function. If neither holds, those queries will fail. I also need to check whether MySqlConnection is still used anywhere else in this file, so any import that is left unused can go. To verify, the antivirus summary tests should run against a freshly created stores database that has no extra function, and they should still group results by date correctly.